In the grid on this SharePoint page, account-name filter rows show the account display name raw inside the cell text. Names containing characters such as <, > or & are read as markup instead of appearing literally. They should display exactly as entered.

In the row-data-bound handler, when AccountDisplayName is not null or empty, I build the text for Cells[1]. It is made from Constants.PropertyNameAccountNameTitle, the localized "Expression_Text_IsEqualTo" string, and the quoted display name. Setting a TableCell's Text writes the string into the page without encoding. So any angle brackets or ampersands in the display name become part of the HTML rather than visible characters. The fix is to run only sourceText through HttpUtility.HtmlEncode. The surrounding pieces are fixed strings I control, and encoding them could mangle localized text. I prefer this to swapping the cell content for a Label or Literal control, because the rest of the handler keeps working with Cells[1].Text.

The empty branch is unaffected. I should check that System.Web is already imported for HttpUtility. A test should bind a row whose display name contains <b>&"x" and assert that the cell's text holds the encoded form.